Two problems make performance statistics wrong. First, when no finish time is given, choosing the best sampling interval mixes a UTC "now" with sample timestamps that are in local time. On machines away from UTC this can pick the wrong interval. Second, negative values in a returned series lose their sign and come back as positive numbers. Both the interval choice and the sample values should be correct.

In GetBestSamplingRate, dateNow comes from DateTime.UtcNow, and it becomes the default finish when none is passed. The sample timestamps are local time. The comment already admits that earliestStartDate and earliestIntervalDate can end up in different kinds when they are compared. DateTime comparison ignores Kind, so the result is off by the UTC offset. I could convert each sample timestamp to UTC instead, but that touches more values. Taking dateNow from DateTime.Now puts everything in local time with a single change, and I update the comment to match. I still need to check whether callers pass start or finish as UTC. If they do, those values would still disagree with the samples.

In the series parsing, Regex.Matches with @"\d+" keeps only the digit runs, so "-1" parses as 1. Allowing an optional leading minus, @"-?\d+", keeps the sign. The number of matches is unchanged, because each digit run still produces one match, so GenerateSample's indexing against sampleInfo stays in step. A minus in the middle, as in "5-3", would now give 5 and -3. I should check that separators are never hyphens. Tests should cover a series with negative values, such as "-1" as a sentinel, and check that the match count equals the sampleInfo count. A separate test should call the rate selection with no finish time and check the interval it chooses.